UTF-16 text files are only recognized as UTF-16 when the character right after the byte order mark happens to match certain bytes. Files that start with Chinese text, or that hold nothing but the BOM, are misdetected and shown garbled. Any file that starts with a UTF-16 BOM should be read as UTF-16, in either byte order.

There are two detection paths. In the first, big-endian UTF-16 is accepted only when FE FF is followed by 0x00, and little-endian only when FF FE is followed by 0x41. That means BOM followed by an ASCII character for big-endian, and BOM followed by "A" for little-endian. In the second, FF FE counts as little-endian unless the third byte is FF. The third-byte checks are guesses about the first character, not part of the mark. A CJK first character has a non-zero high byte, so it fails the big-endian test. Almost nothing passes the 0x41 test. A file that is only the BOM can also miss.

I drop the third-byte conditions and decide on the two BOM bytes alone. The UTF-8 branch is checked earlier in the first path, so it still takes precedence there. A UTF-32LE BOM (FF FE 00 00) would now be read as UTF-16LE, which I accept.

Tests should run both Encod.GetType and Encod.GetEncoding on a code page 1200 file with a Chinese first character, a code page 1201 file, and a BOM-only 1200 file. Each should return the matching code page.